When a protocol's channel 1 default intensity for changing output is set to -1000, which means "keep", the tone and speech test logic still overwrite channel 1 with it. With that setting, loading or switching protocols should leave channel 1's current intensity as it is. Channel 2 keeps its current behaviour.

At this spot the protocol is applied to the test logic. Today it always assigns IntensityChannel1 from protocol.CommonSettings.DefaultIntensityWhenChangingOutput.AsInt(). So the -1000 "keep" value is not treated as a marker; it becomes a real level, or whatever AsInt turns it into. The same unconditional assignment of channel 1 also appears in the protocol-changed handler and in the inactive-test branch elsewhere in the test logic. All of these need the same guard, or one path will still wipe the level. I'll compare the enum cast to int against -1000 and skip the assignment when it matches. The rest of the logic already uses DefaultIntensityWhenChangingOutput as an enum and converts it with AsInt, so a plain cast check is the least intrusive option. Adding an enum member is a bigger change.

Ch2StartIntensity stays untouched, because the request is only about channel 1. For the test, the fake protocol manager must actually raise CurrentProtocolChanged. The test then sets channel 1 to 50 on both the tone and speech logic and applies a protocol with the -1000 default. Both should still read 50 afterwards.